Connector parameter definitions across the connectors give their types as bare numbers: 10 for plain strings, 12 for encrypted strings such as passwords, 60 for booleans and 70 for integers. Someone reading or editing a connector cannot tell what kind of parameter it is without looking up what each number means, and a wrong number slips in easily when a new parameter is added. I want every connector's parameter declarations to use named parameter types. The code should read clearly and be harder to get wrong, and the stored and displayed behaviour of existing parameters must stay exactly the same.

Right now this connector builds its parameter list in initParams, and each parameter is created with a bare integer type code. The codes used are 10 for sessionId, urlLoggedIn, proxyURL and proxyLogin, 60 for useProxy and useDefCredentials, 70 for proxyPort, and 12 for proxyPwd. The same constructor calls show up a second time in the accessors. When a key is missing from m_conParams, each accessor builds the ConnectorParam fresh with the same number and a default value: false for useProxy, true for useDefCredentials, an empty string for proxyURL, 80 for proxyPort, and empty strings for the login and password. It then puts the new parameter into the map.

The trouble is readability and the risk of errors, not behaviour. Nothing at a call site says that 12 means "string that is stored encrypted" or that 60 means boolean. Because several definitions are repeated in the fallback paths, a typo in one copy would give a parameter a different type depending on whether it came from initParams or was created lazily. Named constants on ConnectorParam make that kind of mismatch easy to spot. So I'll use TYPE_STR, TYPE_BOOL, TYPE_INT and TYPE_CRYPTSTR, defined next to the constructor that reads them.

I'm keeping the constructor's int parameter and putting constants on ConnectorParam itself instead of adding an enum. The constructor already takes an int, and other code probably compares or saves the type value as a number, so switching to an enum would spread into serialization and UI code for no gain. The constants have to keep the old values: TYPE_STR is 10, TYPE_CRYPTSTR is 12, TYPE_BOOL is 60 and TYPE_INT is 70. Saved configurations and any code that switches on those values then keep working unchanged. Whether other values exist besides these four is something I still need to check in ConnectorParam before I settle on the names.

The change has to reach every connector, not just this one. The SalesLogix connector uses 10, 12 and 60 for its server, login, password and Oracle flags, including the repeated defSiteCode fallbacks. The connector with slxPortNumber uses 10 in three places. I'll map each of those to TYPE_STR, TYPE_CRYPTSTR or TYPE_BOOL the same way. slxPortNumber is a port, but it stays TYPE_STR because it is currently 10 and its value is set as the string "1706". Changing it to TYPE_INT would change behaviour, and that is not what this work is for. Likewise proxyPort stays TYPE_INT with its default of 80. I'll also search the rest of the project for other ConnectorParam constructions and for literal comparisons against getType-style accessors, and convert those so the constants are used consistently.

The main edge case is the duplicated definitions. For each key, the type in initParams and the type in its lazy fallback must match after the change, just as they do now. I'll read each pair side by side. proxyPwd in particular needs to stay the encrypted string type in both places, because otherwise a lazily created password would be handled as plain text.

For testing, the important thing is that nothing changes observably. A test should check that TYPE_STR, TYPE_CRYPTSTR, TYPE_BOOL and TYPE_INT equal 10, 12, 60 and 70. For this connector, a test should check that each parameter in initParams has the expected type and that each accessor's fallback creates a parameter with the same type and the same default value as before. Loading a previously saved configuration and confirming that the values and types come back the same would cover the compatibility of stored data.